The tip-popup method on GamePopOutTips is misspelled "CreatTip". Every caller across the game has to repeat the typo, which makes the API look sloppy and makes the method harder to find. Rename it to the correctly spelled name with no change in behaviour.

In ClickShake, the level-up button handler switches on upLevelBtnType. In two places it calls GamePopOutTips.Instance.CreatTip with 3 for the three case and 2 for the four case. Nothing is wrong with the logic. The only issue is the misspelled method name, which is shared across the codebase. Callers pass either an int tip id or a Chinese message string, so there are probably two overloads, and both need renaming together. I'm doing a straight rename instead of keeping the old name as a forwarding alias. An alias would leave both spellings in use indefinitely.

Every call site has to move in the same change, or the project won't compile. That includes ClickShake, the store and package classes, the ad manager, BuyHpPanelCtr (which uses the returned object), and the TipsTests. A search for any leftover "CreatTip" still needs doing. The arguments stay exactly as they are. The existing TipsTests should keep passing under the new name. They check that tip 9 and the SpellsSkillLocked tip display the expected per-language text.